The save-table tests that seed a stored ranking before starting the game are flaky. The game reads its saved table on a background thread, and the tests bet on a fixed number of frames to give that thread time, for example "wait 300" before opening the leader boards. Frames run far faster than real time under the test runner, so the read can still be unfinished when the scripted input reaches the leader boards or the name entry. The tests should wait until the saved table has actually been loaded, so that they pass every time.

Right now the leader-board test sends PressStart, then "wait 300", then the leader-board input. It assumes 300 frames are enough for the load thread to fill StorageManager.SaveData. The name-entry test adds no wait of its own after PressStart before PlayToNameEntry. Both depend on how fast the background thread runs compared with the game loop. Frames are not paced at 60 a second here, so a frame count says nothing about how much wall-clock time has passed. Making the frame wait longer would still be a guess and would slow every test.

My plan is to add a "# mark" line to the script. In setup, I wrap StandIn.Input in a MarkedInput that runs a callback when the mark is reached. The callback holds the game thread with GameRunner.WaitFor until storage.SaveData.RankData[0].GamerName equals the seeded first name: "KJJ" for the leader-board test and "P0" for the name-entry test. WaitFor polls every 5 ms and throws a TimeoutException after 10 seconds, so a load that never finishes fails clearly instead of hanging. The StorageManager has to be looked up inside the callback, not in setup, because the game initialises and creates it after setup runs. The check works because the seeded first row differs from what the game has before the load, which is probably "---".

The mark goes right after PressStart, before any input that reads the table. VisualizerTests gets the same treatment, waiting on OpenStage[9] before Free Play copies the open stages. The tests themselves should still assert the same things: the seeded score shows on the leader board and the total score decides name entry. The difference is that those assertions now run after the load is known to be done.